The ReadRaster tile reader is harder to read than it should be. Its batch-completion event is called `Event2`, which says nothing about what it reports. The local holding ground units per pixel is misspelled `resulotion`. In the best-resolution path, the tile width is held in a variable named `tileS` beside `tileH`. There are also leftover pieces: an unused field, a redundant alias for `TiledSize`, and fully qualified `System.Drawing.Rectangle` next to plain `Rectangle`. I want the event exposed as `TilesRead` and these names tidied, with rendering and batching behaviour exactly unchanged.

ReadRaster renders tiles on a worker thread. It collects finished `TileInfo` objects in `doneList`, and once that list holds more than 20 it raises `Event2`, with the array as sender and null args. A final flush for any remainder happens at the end of both `read()` and `ReadBestResolution()`. The event's name is the main problem. Every subscriber writes `readRaster.Event2 += ...` and has to read the class to learn that this means "a batch of tiles is done". The summary comments on the class, on `read()` and on `ReadBestResolution()` all have to explain `Event2` in words. `TilesRead` states the purpose directly, so those comments only need the new name.

Renaming the event instead of adding a well-named alias is reasonable here. `ReadRaster` is declared without an access modifier, so it is internal to the assembly. That means I can update all subscription sites together, and keeping `Event2` as an obsolete forwarder would only keep the confusing name alive. In the other file, the subscriptions are in the threaded, no-thread and best-resolution setup paths. Each one forwards `d as TileInfo[]` to `pWriteDatabase?.InsertDataRange`, and all of them change to `TilesRead`. I'll search the project for any other reference to `Event2` before I finish.

The rest is local tidying inside the two render methods. `resulotion` becomes `resolution` in both `CreateKOTiles`-style rendering and the best-resolution path. It is passed to `Envelope2Rect` and assigned to `tile.Resolution`, so the value must stay the same: `tile.Bound.Width / TiledSize` in one path and `BestResolution` in the other. In the best-resolution path, `tileS` is really the pixel width, `tile.Bound.Width / BestResolution`. I'll rename it `tileW` so it reads as the partner of `tileH`. This matters because it is the row stride in every `tileIndex` computation and in the near-opaque JPEG test `count > tileS * (tileH - 1)`. A misleading name there makes stride mistakes easy. The `dpix` local only aliases `TiledSize` for the `Bitmap` constructor, so I'll use `TiledSize` directly.

The `isY` field appears to be unused: it is initialised to false and I find no reads of it. I'll confirm with a search before deleting it. For `System.Drawing.Rectangle`, the `LockBits` calls already write `new Rectangle(...)` unqualified, so the short name resolves in this file. Using it throughout is consistent and adds no new import.

The edge cases are about preserving behaviour, not new logic. The stride rename has to hit every place `tileS` appeared, including the opaque-pixel count loop, the white initialisation loop, the top-raster mask indexing and the `Bitmap` size. If any one is missed, the code won't compile, which is a useful safety net. The batching threshold, the null-conditional invoke, the sender-as-array convention and the `Console.WriteLine` at thread end all stay as they are.

A test should pin down that behaviour stays identical. For a small tile list, subscribers to `TilesRead` should receive batches only when the count exceeds 20, plus one final flush, and the total number of tiles delivered should equal the input count, including failed tiles whose `Data` is null. Rendered tiles should carry `Resolution` equal to `Bound.Width / TiledSize` in the normal path and `BestResolution` in the best-resolution path. Best-resolution output images should still be `Width / BestResolution` by `Height / BestResolution` pixels.